When a player leaves a roulette table for the menu and the server then closes that table, the bets-start/stop broadcast (message 222) still reaches the client. The client handles it as if it were at a table and records a server error. Outside a game this broadcast should be ignored quietly, so the menu stays clean and later messages, such as a payment, still arrive.

In the client's message switch, case 222 always calls BroadcastBetsStartStopHandler, even when the player is not at any table. After the player exits to CanvasMenu, closing RTB1 still sends a 222. The handler probably expects table state that no longer exists, and that is how Globals.Server_Error gets set. The fix is to guard the call with Globals.CurrentGameNumber != -1, which I take to be the "not in a game" value. That leaves the handler alone for in-table use. Changing the handler itself would reach into every caller, so the guard at the dispatch point is the narrower change. I should still check that CurrentGameNumber really goes back to -1 on Exit.

The test extends the open-table roulette test. It clicks Exit and waits for CanvasMenu, then records Server_Error, closes RTB1, and pays player1 1. It waits until the shown Balance matches Money("player1"), which proves the messages after the broadcast were read. Then it asserts that the error is unchanged.